NotifyApp, the static method that raises AppDataReadyEvent with a null sender, can throw a NullReferenceException when another thread removes the last handler between the null check and the call. Notifying the application should never fault this way when subscribers come and go concurrently.

NotifyApp currently reads the static AppDataReadyEvent field twice: once to compare it with null and again to invoke it. If a handler is removed on another thread in between, the second read can see null and the call throws. The doc comment above the method already admits this. The fix is to read the field once into a local AppDataReadyEventHandler, test that local and invoke it. Delegates are immutable, so the copy stays valid even if the field changes afterwards. The cost is that a handler removed during the call may still be invoked once. The AvailableBW tool handles a similar case by initialising its event with an empty delegate. I prefer the local copy here, because it keeps the event's null state meaningful for existing callers that may check it.

The doc comment has to be updated to describe the new behaviour. A test should raise NotifyApp repeatedly while another thread keeps adding and removing handlers, and it should assert that no exception escapes. A second check should confirm that a call with no subscribers simply returns and does nothing.